The window code that edits a quantity (counter or flow) reaches the object being edited through a field whose name is an unreadable jumble of letters and digits. In some files the same object goes by `param_n` instead. Reading methods like NormalizeInputFlags, ClearNames or ApplyDigitValue is needlessly hard because every condition repeats that opaque name. I want one clear, descriptive name for the currently edited object, used the same way in every part of the window class and its comments. No behaviour should change, so the input-flag, digit and name-clearing logic must work exactly as before.

NormalizeInputFlags casts the edited object to VELICINADATA once as `quantity`. It still goes back to the raw field for every type check and for every cast to CITACDATA or PRUTOKDATA. The counter block and the flow block each test three alternatives: an encoder other than BEZ_ENCODERU and BEZ_ENCODERU_PLUS_ENCODEROVA_LISTA with Vstup at or above PocetEnkoder; plain VF with Vstup at or above PocetVstupuNamurVF; and VF with Wiegand direction with Vstup at or above PocetVstupuWiegandVF. A match clears Bit_VFVstup and Bit_SmerWiegand and sets the encoder to BEZ_ENCODERU. The field name `dje_zUERDR3QSMHN4M9PKGMQUKDPHAVMA_ejd` appears many times in those conditions, so it is hard to see that they differ only in the data type and the device limit.

The problem is naming, not logic. The object has no readable name, and where a readable one exists (`param_n` in the input-mode file and its header comment) it is vague and differs from the rest. I want a single name, EditedObject, that says what the member holds: the node the user is editing in the detail view.

I could keep the old field and add a readable property that forwards to it. That would leave two names for one thing, which is the muddle I want to remove. So I rename the member itself and update every use. That covers NormalizeInputFlags, including the TSAU branch and its else-if that clears Bit_VFVstup for a counter with BEZ_ENCODERU_PLUS_ENCODEROVA_LISTA, and the final RecalculateDerived call. It also covers ClearNames, ApplyDigitValue, the method that builds the restriction text from Vstup + 1, and ApplyInputMode with its summary and file header, which mention `param_n`. I will leave the control fields such as the two text boxes in ClearNames alone for now. They deserve readable names too, but mixing that in would blur a purely mechanical rename.

Because this is a pure rename, the edge cases should stay exactly as they are. The `as CITACDATA` and `as PRUTOKDATA` casts are still guarded by the Typ comparison on the left of each `&&`. ApplyDigitValue still returns early for a null object and for PRUTOK_PREPOCTENY. The restriction-text method still returns an empty string when the object is not a VELICINADATA. I must not reorder any operand while retyping, because the way `&&` and `||` bind in these long conditions decides which case fires. I will replace the name only, token for token.

Other places may refer to the field by its old name or by `param_n`, and both names need a project-wide search. That includes other partial-class files, any markup or generated code tied to the window, and any reflection or serialization that might use the member name as a string. Those still need a look. If `param_n` turns out to be a separate member rather than the same object, I have to merge the two carefully rather than just rename them. The compiler will catch most leftover references; string-based ones it will not.

A test should show that behaviour is unchanged. For a counter with an encoder set and Vstup equal to PocetEnkoder, NormalizeInputFlags should reset the encoder to BEZ_ENCODERU and clear both bits. With Vstup one below that limit, nothing should change. The same pair of checks should run against the VF and Wiegand limits, and for a flow node. Under a non-TSAU parent, an odd Vstup should lose the Wiegand bit. ApplyDigitValue should update only flows whose Vstup matches the counter's.